Labels that use the text localizer never change. Their Refresh does nothing, so every label keeps the text it was authored with, whatever language the player saved. Each label should show its key's translation in the saved language, with English as the default, so the game can be played in other languages.

Right now Refresh has an empty body. The class has a private Text field and a textKey, but nothing ever looks up or writes a translation. I want Refresh to get the Text component itself if the field is still null, so it works whichever lifecycle call runs it first. It then reads the saved language from PlayerPrefs under "language", using Languages.EN when nothing is saved. Then it reads that language's sheet from the "Localization" book through LANRIDORCloud.ReadSheet. That function maps CSV columns to public fields by the names in the header row, so I need a small serializable Row class with string fields key and text.

There are edge cases to handle. ReadSheet returns null when the sheet is missing; in that case I return and leave the text as it is. An unknown key also leaves the label unchanged. If a key appears more than once, the last row wins. The sheet is split on commas, so a translation containing a comma gets cut off. Tests should check the EN default, the text being left alone for a missing sheet or unknown key, and a switch to the saved language.